A color effect in the Pix32 effects library touches the whole destination surface, not only the area it is asked to process. With a selection or dirty rectangle, pixels outside that area also change. The effect should change only the trimmed area, as the other effects do.

The helper trims src and dst to the working area into srcTrim and dstTrim, then copies srcTrim into dstTrim. After that it applies the Multiply BlendFilter with the chosen color to dst instead of dstTrim. It then copies back the channel selected by the pixel (255, 0, 0, 0) from srcTrim into dst instead of dstTrim. So the multiply tints the whole destination. The copy-back also pairs a trimmed source with an untrimmed destination, which can misalign or mismatch in size whenever the trim is not the full surface. The fix is to point both calls at dstTrim, which fits the existing comments about restoring the channel after the multiply.

I also mark the public Apply override unsafe, probably because its body uses pointer access to the surfaces. The unsafe blocks compile only if the project allows unsafe code, and that setting still needs checking. A test should run the effect with a selection smaller than the surface. It should check that pixels outside the bounds keep their values and that pixels inside get the multiply with the chosen channel restored.